When a fee is settled with free minutes or a free amount from another system, the check that decides whether to record that discount turns the values into text and parses them back. This round trip can throw or misread values. The discount should be recorded whenever either value is positive, whatever the value's form or the machine's culture.

Before writing the discount row to Park_OtherSysDiscount, the current code tests `Convert.ToDecimal(p.FreeMinutes.ToString()) > 0 || Convert.ToDecimal(p.FreeAmount.ToString()) > 0`. Going through a string adds a second formatting and parsing step that the comparison doesn't need. If these fields are floating-point, `ToString` can produce exponent notation that the string overload of `Convert.ToDecimal` may refuse. If they are nullable, an empty string throws where a null object would simply give zero. I'll confirm the declared types, but the fix doesn't depend on them: pass the value itself to `Convert.ToDecimal`, which converts numerically without involving culture.

The insert statement itself and the calculation of `calcEndTime` stay as they are; only the condition changes. A test, probably next to the new fee calculation tests, should check three things. A positive free-minute value writes one discount row. A positive free amount on its own also writes one. Zero for both writes none.